Finishing the polishing (burnish) tutorial does not record progress where it should. When the player completes the tutorial, the screen reports step 99 against the wrong tutorial type rather than the burnish category. So the game's tutorial state for polishing is never marked done, and another tutorial's state may be overwritten. The same screen also sets its input modes in a way that no longer matches the input controller. Completing the tutorial should mark the burnish category as finished. Dusting should still react to clicks only, and the result message should still be skippable by tapping.

When the tutorial finishes, the burnish controller calls MemberProxy.TutorialProgress with TutorialManager.TutorialType.View and 99, then enters TUTORIAL_PROGRESS_API_LOOP. TutorialProgress takes an int category and writes SVO.user_data.tutorial_progress[a_category]. Passing a View type value is wrong in meaning, and in C# an enum does not convert to int without a cast. I switch to (int)TutorialManager.CATEGORY.BUNIRSH, which keys the server call and the local progress table by the burnish category. The spelling BUNIRSH is unclear, but it is the existing member, so I use it as it is.

MemberProxy's callback is becoming Action<bool>, and the failure path now also sets m_TutorialProgress.m_callback_task_finish. This call site passes no callback, so it needs no change there. The progress API loop in this controller probably waits on that finish flag, though. I still need to check that it handles a failed call and does not stall or advance as if the call succeeded. Other callers of TutorialProgress that pass a plain Action will need updating too.

For input, the dusting steps currently use INPUT_MODE.CLICK_ONLY and the result message uses INPUT_MODE.ALL. I am moving them to the controller's per-scene modes, MODE_DUSTING and MODE_MESSAGE_SKIP, instead of keeping the generic enum. That way the burnish input rules live in CharacterBurnishInputCtrl. I need to confirm those members exist there and behave the same way. Dusting must accept clicks only, so OnDusting is the single handler. The result step must accept the tap that fires OnEndResult. A test should confirm that finishing the tutorial sets tutorial_progress for the burnish category to 99 and leaves the View entry untouched. It should also check that dusting ignores non-click input and that a tap on the result message ends it.